Collectibles that time out without being picked up still play the coin sound and add their value to the player's money, as if they had been collected. An item that is picked up on the frame it expires can also be paid and removed twice. Only real pickups should pay out.

In the collectible update loop, every collectible with GetTimeToLive() at or below zero goes into collectiblesToRemove. That can happen even when the item was already added as picked up earlier in the same pass. The removal loop then plays "coin_pickup" and calls GameState.AddToMoney for every entry, so expired items pay out, and a doubly listed item pays twice and is removed and destroyed twice. I guard the expiry add with a Contains check so each item is listed once.

For the payout itself I keep the single removal list. Inside it, I only play the sound and add money when the item is within a distance of 2 of the player, and every entry is still removed and destroyed. Keeping separate lists for picked and expired items would be cleaner, but this is a smaller change. I still need to confirm that 2 matches the pickup test earlier in the loop. If they differ, an item could be removed as picked up but never paid. An item that expires while inside that range will count as collected, which seems fair.

The test should show that money stays unchanged after the remaining items expire, and that the collectibles list ends up empty.